Files across the client carry using directives that nothing references. In this member status management view, a BelleRa entity namespace import and an alias for MemberManager appear to be unused. That clutter hides real dependencies and adds warnings. The goal is to drop the dead imports without changing behaviour.

This view in the StatusManager namespace imports BelleRa.Models.Entity and declares an alias, MemberManager = VeltaVia.Modules.MemberManager.MemberManager. As far as I can tell the file uses neither. The alias was probably added at some point to disambiguate MemberManager from a type with the same name, for example the one under the static import of MemberManagerParameterSetting or some other namespace in scope. Removing the alias is only safe if no MemberManager reference is left in this file. If one is left, it could bind to a different type or become ambiguous, so I need to search the body before deleting it. The BelleRa import is lower risk, but an extension method or attribute could still depend on it.

This is part of a broader cleanup of unused imports in many views and modules, so I'm keeping each file's edit to its using block only. There is no behaviour to test. The check is that the solution still compiles cleanly and shows no new ambiguity errors.